The bug tracker list-value lookup has two faults. Entries whose value or name is an empty or whitespace string keep that blank instead of falling back to the other field. When the lookup throws, it reports success with an empty list. Users then see blank options or a silently empty list instead of the actual error.

Today the projection uses null-coalescing: value is x.Value ?? x.Name ?? string.Empty and name is x.Name ?? value. The filter before it keeps an entry if either field is non-blank. So an entry with Value set to "" and a real Name passes the filter, but its value stays "". CombineAdvancedSettingValue then builds text from an empty value. I want to switch both fallbacks to IsNullOrWhiteSpace checks so a blank field takes the other one. The issue-search option mapping and the other configuration controller use the same pattern, and the controller's comment says only null is replaced, so I am changing them the same way to keep the behaviour consistent.

The bare catch returns IsSuccess true with an empty Values list, which hides the failure. I am catching Exception and returning CreateBugTrackerConfigurationListValuesError(ex.Message). I still need to check that this helper sets IsSuccess false and carries the message, and that the client script reads it. Tests should cover a blank Value falling back to Name, a blank Name falling back to Value, and a thrown exception producing the error response instead of an empty success.